When bank transactions are matched to open sales documents or payroll sheets by payment purpose, a document currently counts as matched whenever its number appears anywhere in the purpose text. Short numbers like "12" therefore match inside "112", "12.03.2024", "№1234" or a word. This links payments to the wrong documents. The wanted behaviour is for a document number to count only when it stands as its own token in the purpose, not as a fragment of a longer number, date or word. The fallback match on counterparty plus amount should keep working as before.

In the resolution step for transactions with no PrimaryDocumentId and a non-blank Purpose, the code picks the first open document where tx.Purpose.Contains(doc.DocNumber, OrdinalIgnoreCase) holds, or where counterparty and TotalAmount equal the transaction's. A plain substring test has no sense of boundaries, and because FirstOrDefault takes the first hit in load order, a short number that happens to sit inside a date or a longer number can win over the real document. An empty DocNumber is an issue too: Contains with an empty string is always true, so such a document matches every purpose.

I'll write a helper that trims the number, returns false for a null or whitespace number, then goes through each case-insensitive occurrence with IndexOf and accepts one only if neither neighbouring character belongs to the same token. A neighbour is part of the token if it is a letter or digit. It also is if it is one of '.', ',', '/', '-', ':' and the character past it, in the same direction, is a digit. That check lets "12.03" or "5/12" block a match, but trailing sentence punctuation like "№12." still matches. A regex with \b would miss the date and separator cases and would need escaping of DocNumber, so I'll scan by hand. I start each new search at idx + 1, so overlapping occurrences are tried too.

Tests should cover these cases: the number at the start and end of the text; inside a longer number; inside a date; a separator with no digit after it; a mixed-case match; an empty or whitespace DocNumber; and a second occurrence that is valid after an invalid first one. The counterparty and amount path stays the same.